Controller and input rebinding misbehave in a few places. A controller button that isn't in the known button mapping gets overwritten with a wrong key when bindings are restored. In the input menu, a stray mouse-up event can be taken as the new binding. The fix should keep unmapped buttons such as button 15 as they are, and rebinding should only react to real presses.

Right now, restoring a controller key looks up the container's controllerKey among the values of buttonDictionary and writes back whatever FirstOrDefault returns. When the value isn't in the dictionary, that write replaces a valid key with the default. In the input tests I want the Mac binding test to set keys[9] to button 15. After the provider is disabled, keys[9].controllerKey should still be JoystickButton15, and the other slots should still map to JoystickButton0 + i. This pins down that only mapped values get translated. The fix is to guard the assignment with ContainsValue, not to special-case particular buttons.

For the rebind flow, InputMenu treats any mouse event as input, so a MouseUp left over from clicking the menu button could become the binding. Only MouseDown should count there. The test should queue a MouseUp before the real key or mouse-down event and check that the intended key still wins. I'm also moving the listener setup into OnEnable so it pairs with OnDisable, which also needs to remove the controller button listeners.